The ZKM template cache is read without synchronization while other code writes to it under a lock. A lookup that runs during an update can see an inconsistent dictionary or timestamp. Reads of the cached template by serial number need to be consistent with concurrent writes.

GetTemplateCache checks whether lastUpdate is less than 2 minutes old, then calls ContainsKey and the indexer on _cache, all with no lock. The comment says reads happen without the lock. A plain Dictionary is not safe for reads while another thread mutates it. Between ContainsKey and the indexer, an update could also clear or replace entries. The DateTime read of lastUpdate can tear or go stale too. So the read path should hold _obj for the freshness check, the key check and the fetch together. Switching to ConcurrentDictionary with TryGetValue would still leave lastUpdate unsynchronized relative to the entries, so taking the existing lock is simpler and keeps the writers unchanged.

The 2-minute expiry stays as it is. Stale entries stay in the dictionary and lookups return null. I only update the comment to say that reads now lock. A test should run concurrent updates and lookups and confirm there are no exceptions. It should also pin down that a fresh entry is returned and that an entry older than 2 minutes yields null.